The dataset base classes do not build. DatasetCollection's Create(Name) hands off to a create-from-DataSet step that the class never declares, and PersistentDatasetManager claims IManagePersistentDatasets without supplying its members. Both should compile, with each concrete data store supplying its own behaviour.

DatasetCollection.Create(Name) returns Create(AddTables(New DataSet), Name), but the class declares no two-argument Create. The body of DatasetCollection also probably uses an ExistingAddInRows DataSet that it never declares, though I still need to check where. PersistentDatasetManager says it implements IManagePersistentDatasets, which needs DatasetExists, Save(DS) and Open, yet its body is empty. Both classes are MustInherit, so the natural fix is to declare these members as MustOverride and leave the real work to the concrete stores, rather than writing default bodies that would quietly do nothing. For the manager, I put the Implements clauses on the abstract members themselves. That way every subclass satisfies the interface just by overriding them.

I am keeping the members Protected. The interface members stay reachable through IManagePersistentDatasets, the same way CreateString privately implements IManageDatasetCollections.Create. The new two-argument Create overloads the public one-argument Create(Name), and the calls should still resolve to the right one. Every concrete subclass of either class now has to override these members, so I need to check each one. A full build is the real test. After that, a small concrete manager should show that Save and Open called through the interface reach its overrides, and that DatasetExists reports what the subclass returns.